The competition side menu still depends on the UnityScript and Boo runtime libraries for ordinary things: array lengths, string building for the debug logs and the upload text, and a few casts. Those libraries are being dropped from the project, and once they are gone this menu will not compile. The menu should build as plain C# with no behaviour change. The connect and stats flow, the "week\nname\navatar\nscore" upload, the parsing of past winners, the debug messages and the button press sound must all stay the same.

The menu's coroutines read the online timer reply, step through the Steam leaderboard calls, build an upload string for the current leader and parse the past-winners reply. Throughout, they measure arrays with `Extensions.get_length` and join values with `RuntimeServices.op_Addition`, which come from the `UnityScript.Lang` and `Boo.Lang.Runtime` imports at the top of the file. `OnClick` and `MenuOpen` also cast `inButton.gameObject` to `Object`, and the selection code casts buttons to `Component` before reaching `.gameObject`. None of this needs those runtimes. Every one of these calls has a direct C# equivalent, so the only real reason the file depends on the libraries is these helper calls.

The fix is to make each call native and remove both imports. Array lengths become `.Length` in every place they appear: the `weeks.Length < 2` guard, the waits on `leaderboardList.listRow` and `winnersList.listRow`, the `weeklyLeaderboardNames` check in the upload, the `getWinners` array sizing and loop bound, the `splitWinners.Length > 3` check, and `ConvertSteamIDsToSprite`. String joins become the `+` operator. The redundant casts go, because `Button` already exposes `gameObject` and `GameObject` exposes `name`. I could add a small local helper that mimics `op_Addition` to keep the edits smaller. I am not doing that, because the goal is to stop carrying that style, and plain operators are clearer.

The main thing to confirm is that the joined strings come out the same. `GetType() + ": UpdateStats "` calls `ToString()` on the type, so the log text should not change. In the upload, `weekNumberInt + "\n"` starts with an int, which C# promotes to a string. The next lines add the name, avatar and score the same way. The nested form becomes a left-to-right chain, but the order of the pieces is unchanged. The score element's type still needs a look, but `+` with a string on the left accepts any type. The empty-string fallback when Steam is not connected or has no names stays as it is, and so does the `&&` short-circuit that guards the length read.

While in `OnClick`, I also want to replace the literal `AudioPlayer.PlaySound(7)` with `(int)soundIndex.Press`. This only works if the `soundIndex` enum has a `Press` member whose value is 7. I need to check that before relying on it, or the menu plays a different sound. I am leaving the parsing rules alone. The reply is still split on `'|'` with the last piece dropped, and entries with fewer than four fields still leave their slots at 0 or null.

The file references `Object` without qualification. With the cast gone, that reference goes too, so no ambiguity between `UnityEngine.Object` and `System.Object` is left behind. I should search the project for other scripts that still import the two namespaces. This file can drop them either way, but if it is the last user, the library references themselves can probably be removed.

A test should pin down four things. The file must compile with the two runtimes absent. The upload string must equal the week, name, avatar and score joined by newlines, or be empty when there are no entries. A reply such as "1:a:b:5|" must give exactly one winner entry. A timer reply with fewer than two comma-separated fields must end the coroutine early. It should also confirm that the button click plays the same sound index as before.